On the zither sheet form, several controls no longer react. Clicking the font button does nothing, so no font dialog opens. Clicking or moving the mouse over the text fields for voice 1 (fields 1 to 3) and voice 2 (fields 1 and 2) does nothing either. The cursor never changes and the fields cannot be sized or edited with the mouse. The same kind of silence shows up in other places: menus, printing and the scanner window. The code behind these controls is all there. Each control should run its handler again when used, exactly once per event.

In this part of frmZither, the handlers are ordinary private subs. They are cmdSchrift_Click, TextBox1_MouseClick and TextBox1_MouseMove, and the MouseClick and MouseMove pairs for TextBox2 through TextBox5. Each has the right event signature and a full body. cmdSchrift_Click sets FontDialog1.Font from LetzteSchriftWahl and branches on NotenTextAktiv. The MouseClick handlers turn e.X and e.Y into millimetres by dividing by PixelProMillimeter. The MouseMove handlers switch on TextMausStatus to choose a cursor. None of the subs carries a Handles clause, though. Unless something else subscribes them, the controls raise their events and no code runs. That matches the symptoms: a dead font button and text fields that ignore the mouse.

The cause, then, is missing event wiring, not faulty logic. The same gap appears across the partial class and beyond it. TextBox6 has the same pair of mouse handlers. The TextChanged handlers for TextBox1 to TextBox5 store text into TextFeldText and set DatenGeändert. The menu handlers for frame/no-frame defaults and for the instrument menu are unwired too, as are PrintStückListe_PrintPage and, in ZitherScanner, Timer1_Tick and the button handlers. So I'm treating this as one systematic repair, not a fix to the few subs in this file.

I have two ways to wire them. One is a block of AddHandler calls in the form's constructor or Load handler. The other is a Handles clause on each sub. I'm choosing Handles. It is the idiom Visual Basic forms normally use, and it keeps each handler's binding next to its body. It also needs no ordering relative to InitializeComponent, and it can't be lost if someone edits a Load routine. A central AddHandler list would drift from the subs it names, and it is easy to wire twice by accident. Naming is not always obvious either. butSWBild_Click_1 in the scanner must handle butSWBild.Click, even though the name has a suffix. An explicit clause states that plainly.

Handles only compiles if the controls are declared WithEvents. The designer usually does that for cmdSchrift, TextBox1 to TextBox5, the menu items, PrintStückListe and Timer1, but I still need to check the designer declarations. The bigger risk is double invocation. If any of these events is already subscribed with AddHandler somewhere in the project, adding Handles makes it fire twice per event. For the MouseClick handlers that would apply a field resize twice. For the font button it would open the dialog twice. I need to search for AddHandler and RemoveHandler on these controls and drop any duplicates. A handler that is removed and re-added at runtime on purpose would also act differently once Handles is present. That needs a look.

Each handler needs a clause naming its own control. TextBox2_MouseMove must not end up on TextBox3. The bodies are close copies of each other, so a paste mistake would go unnoticed by the compiler. I'm keeping the bodies and comments unchanged, because the logic itself isn't in question here.

Testing should check the wiring directly. Clicking cmdSchrift should open FontDialog1 exactly once, preset to the last chosen font. A MouseClick on each of TextBox1 to TextBox5 should reach only that box's handler. MouseMove should set the cursor that matches TextMausStatus. A count of handler invocations per raised event should be exactly one. That catches both the remaining unwired subs and any doubled subscriptions. Similar checks belong on the menu items, the print event and the scanner timer.